Room type descriptions edited for channels do not round-trip properly. When someone loads the room types for a venue, edits the description, and uploads them, reading them back should return the edited text for every room type, not just the first. When no channel-specific description has been entered, the room type should still show its ordinary PMS description. Then channel copy can be maintained without losing the PMS text as a fallback.

At present, GetRoomTypes fills each room type's Description straight from the product type's Description, so the only text it can return is the PMS one. The product type also has an InternetDescription, which is probably where text meant for channels belongs. The existing test only checks that the double's edited description reads back, so a missing or wrong path for other room types would go unnoticed. I plan to have the read side prefer InternetDescription when it is non-empty and fall back to Description otherwise. Using string.IsNullOrEmpty means a blank internet description also falls back, not just a null one. The upload path still needs a look to confirm it stores the edited text where the read side now looks, probably in InternetDescription. That would leave the PMS Description as the fallback.

The test should pin down both directions. It should set product type 11's Description to "Family room" with no internet text and check that GetRoomTypes returns "Family room" for the family room. It should then upload "Stone chalet by the dam" for the family room alongside the double's "Sea facing double" and check that both descriptions come back in order. A nearby rate test also checks that a rate with no description is uploaded to a channel with an empty string rather than failing.